In the switch-case analysis, the local holding the reachability checker for the selected switch labels is named `r1`. That name says nothing about what the object does, so the exit-counting loop is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

The method builds a `ControlFlowReachabitityChecker` from the control-flow graph `graf` and the cases in `myCases`, turned into an `ISwitchLabelStatement[]`. It then walks `exits.Exits` and counts only the ribs whose `Source` that checker reports as reachable. The local's name, `r1`, hints at a numbered series of checkers, but I see only one here. A reader meeting `r1.IsReachable(rib.Source)` has to jump back to learn what it means. Renaming it to `reachability` makes the condition read as plain intent.

This is a pure rename inside one method. The declaration and its single use in the loop both change. Nothing outside the method should refer to the local, though I'll check the rest of the method for other uses before finishing. I'm leaving the type's odd spelling "Reachabitity" alone, because changing it would touch the class definition and probably other files. No new test is needed. The existing tests for this context action should pass unchanged, since control flow and the break counting stay the same.